The pairing tests build their own Platform with separate creation args ("sdk") instead of using the same setup as the platform tests. That leaves two copies of the Platform setup that can drift apart. The pairing tests should start the platform exactly the way the platform tests do.

Right now PairingTests.Start builds a Platform directly. It passes DriverControllerCreationArgs("sdk") and DriverImplementationResources over a temp folder from Wait.TempFolder(). PlatformTests has a private Start(string storage) that does the same thing with "honeywell". So I have two copies of the construction, and the pairing tests run under a different creation name than the rest. I could fix this with a shared helper class, but the PlatformTests method already takes the storage path. Making it internal lets PairingTests call PlatformTests.Start(Wait.TempFolder()) directly, which is the smallest change.

After that, PairingTests no longer uses anything from Crestron.DeviceDrivers.SDK directly, so I can drop that using. The Data and EntityModel usings probably still matter. One effect is that the relay-as-light pairing now runs under "honeywell" instead of "sdk". I should check that nothing in the pairing setup depends on the creation name. RelayAsLightSwitchesTheRelay should still pass with the shared setup.